In the view setup that builds the reusable progress dialog, two local variables are named with the "m" prefix that the codebase uses for member fields. Next to the real field mProgressDlg they read like fields. Rename them so only actual members carry that prefix, with no change in behaviour.

Right now the setup code creates an AlertDialog.Builder from GetMainActivity(), makes it non-cancelable, inflates Resource.Layout.layout_progress_dialog into a View, attaches that view, and stores the built dialog in mProgressDlg. The builder and the view are called mBuilder and mView. They live only for this block, but their prefix matches mProgressDlg, which is a real field. A reader can easily assume all three persist on the instance. Turning the two locals into fields would make the names honest, but they are not needed after Create(), so I will just give them local names that tie them to the progress dialog.

This is a pure rename. Before I do it, I need to check whether mBuilder or mView is used later in the same method. I also need to check whether a field with either name exists, because a later reference could quietly bind to that field once the local is gone. No test should see a difference: the dialog must still be built once per view, stay non-cancelable, and show the progress layout.